The test suite only checks that LoadAndPlayVideo starts playback. Loading with a preview, Play, Pause, Stop, Unload, the play button's image and the trackbar's range are not checked. Tests need to read the underlying VLC player's state and media so these public behaviours stay working.

The test host can already invoke work on the UI thread with Get and Do, and it can locate named controls through Find. The player builds its VLC control at runtime inside the panel named "videoPanel", so there is no named control to Find. Tests that want to assert on MediaStates.Paused or Stopped, or on GetCurrentMedia() being null or titled "clip.mp4", have no handle on it. I am adding a Vlc property to the host that returns the first child of videoPanel cast to VlcControl. Putting it on the host keeps the cast in one place instead of repeating it in each test. It assumes the VLC control is Controls[0] of that panel, and I probably need to confirm that the player adds nothing else there first. Like the other accessors, reads through it must happen inside Get.

The trackbar Maximum now tracks Length in ms instead of Length/10000, so the bar counts ms like Time. Tests should pin that down along with the playback calls and the preview image being brought to the front.